In GameMgr's reset routine, the loops that clear old objects tagged "Player", "HeightMonitor" and "Brick" all use the loop variable name `pointy`. The name says nothing about what it holds and makes the cleanup harder to read. It should plainly describe the stale objects being destroyed, with no change in behaviour.

This method starts a new round. It finds every object tagged "Player", "HeightMonitor" and "Brick" and calls Destroy on each one. The comment above it notes that stacked bricks are retagged "Player", so the first loop clears both the old player and its tower. Every loop names its variable `pointy`, which is unclear and does not fit what the loops do. The objects are leftovers from the previous round, so I'm renaming the variable to `old` in all three loops. That matches the array names `player_old`, `heightmonitor_old` and `brick_old`.

I'm keeping the three separate loops as they are. Folding them into a helper or one tag list would be a larger change than a readability fix needs. The variable is local to each loop, so nothing outside the method is affected. There is no behaviour to test. It only needs to compile, and a round reset should still clear all three tags before the new player is instantiated.